In the achievement star calculation in Profile, the count of finished tiers sits in a variable called `j2`. The name says nothing about its meaning, so the star formula is hard to follow. Give it a descriptive name and leave the computed star values exactly as they are.

For an achievement with more than one tier, the star count starts from a temporary `j2`. It is `logro.active + 1` when `paid` is true and `logro.active` otherwise, so it is the number of tiers treated as finished. That value is divided by `logro.tier.Count`, scaled by 5 and truncated to int. One more star is added when `logro.Count >= tier`, and the comment says the result is capped at 5. Nothing tells the reader what `j2` means, so I'll rename it `tiersDone`, which matches the existing comment about counting finished tiers.

This is a rename only. The float casts, the truncation and the increment stay the same, and the name appears only in these two lines. A test should check that star values are unchanged, for example 4 tiers, active 1, not paid giving 1, or 2 once the count meets the tier.